In the diet evaluation table, the maintenance and gain metabolizable protein rows (MPm and MPg) compare the requirements of the current and compare animals. Their difference column should show the current requirement minus the compare requirement, but today it does not give that gap.

In `EvaluateDiet`, the "mpm" and "mpg" rows are built with `Row`. For each one, the target and the current value are both `reqCur`'s requirement, and the compare value is `reqCmp`'s. The comment above them says these rows compare two predictions and not diet supply. Both rows still pass `true` as the last `Row` argument, the same as supply rows with a real target such as salt and MP required. I believe that flag makes the difference column measure against the target instead of against the compare value. Because the target equals the current value here, the difference probably comes out as zero and carries no information.

The fix is to pass `false` for these two rows, as the info row for ash already does. That way the difference becomes Current minus Compare. I am leaving the target value and the Info kind as they are. A test should evaluate the same diet against two animals of different weights and assert two things for both rows: Current and Compare differ, and Difference equals Current minus Compare.